Our COM interop interface declarations carry their TypeLibType and InterfaceType attributes as bare casted numbers such as (System.Int16)256 and (System.Int16)1. A reader cannot tell from those numbers that the interfaces are OLE-automation-compatible and IUnknown-based. That matters here because several doc comments explain that IUnknown-based binding means calls go by vtable slot, so member order must match the native order. I want these attributes to state their meaning by name across the interop declarations, while every interface behaves exactly as it does today.

Every ComImport interface in this file, from IGraphicAttributes through IMoveBitmapFeedback, carries two attributes with raw numbers. One is TypeLibType((System.Int16)256) and the other is InterfaceType((System.Int16)1). Both attributes have constructor overloads that take a short, so this compiles and works. The trouble is readability. Other files have comments saying that, because these interfaces are InterfaceType 1 (IUnknown-based), calls bind by slot position, and so reordering members breaks them. A maintainer has to know that 1 means IUnknown and 256 means OLE automation to follow that reasoning.

The framework already has named values for both. ComInterfaceType.InterfaceIsIUnknown has value 1 and is what the short 1 resolves to. TypeLibTypeFlags.FOleAutomation is the 0x100 flag, which equals 256. TypeLibTypeAttribute and InterfaceTypeAttribute each have an overload taking the enum directly. Switching to those overloads gives the same attribute value in metadata and leaves the runtime binding untouched. I also considered a file-local constant or a using alias to shorten the lines. That would be one more indirection to look up, so I'd rather use the standard enums people can find in the docs.

This file writes attributes fully qualified as System.Runtime.InteropServices.X and has no using for that namespace in the hunks I'm touching. The enum references therefore need the same full qualification: System.Runtime.InteropServices.TypeLibTypeFlags.FOleAutomation and System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIUnknown. That keeps the file's style consistent. Indentation is a mix of tabs and spaces line by line. I'll keep each line's leading whitespace as it is so the change stays confined to the argument. Guid, DispId, ComAliasName and the MethodImpl(InternalCall) markers stay exactly as they are.

There are edge cases to check. Some interfaces inherit from others: IGrayColor, IHlsColor and IHsvColor from IColor, IItalic from IFontAttribute, the feedback interfaces from IDisplayFeedback, and IMarkerTextBackground from ITextBackground. Inheritance interacts with vtable layout, but I'm not changing any member or base list, only how the same attribute values are spelled, so slot order is unaffected. I have to be careful that no interface was actually declared with a value other than 1 or 256, such as a dual or dispatch interface. Each one I replace must really be 1 and 256, not just assumed to be. In this file every occurrence is the same pair.

The same pattern appears in sibling files: the ITextBackground group, IColor, ICmykColor, IColorRamp, IDisplay3D, IDisplayAdmin2 and the various Move*Feedback and interaction interfaces. Those use the short form with a using for InteropServices, so they can write the bare enum names. The doc comment on ITextBackground that says "InterfaceType 1 (IUnknown-based)" should be reworded to refer to InterfaceIsIUnknown so it matches the new spelling. I should also search the project for any remaining Int16 or short casts on these attributes so the conversion is complete rather than half done.

Since behaviour shouldn't change, the useful test is a reflection check over the assembly. For every ComImport interface, it should assert that InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeAttribute.Value is TypeLibTypeFlags.FOleAutomation. It should also assert that the Guid values are unchanged. Comparing member order by MetadataToken before and after would confirm the vtable layout is untouched. A smoke test that calls through one of these interfaces, for example IColor, would catch any accidental slot shift.